In a multiplayer challenge run the chasing enemy is still treated as enabled, so a fall brings it into play just as in a normal run. A challenge run should have no enemy: a fall should only make the player flicker and the run should keep going. This should hold even if the player has just come from a normal run that had the enemy.

PlayerUtil.IsEnemyDisabled looks up the PlayerEnemySyncHelper on the player controller once. It caches whether _DisableEnemy is set or the helper is inactive or disabled, and it returns that cached value every time after. Nothing in it knows about the game mode, so a challenge run gets whatever the helper says. I want a challenge to override that. I'll OR the cached value with GameManager.IsGameModeActive(GameMode.MULTI_PLAYER) on every call, outside the cached block. Folding the mode into the cache is not an option: the cache is filled only once, so it would lock in whatever mode was active on the first call.

Because the answer can now change between runs, EnemyController also has to change. It only moves the enemy to NOT_THERE when _State is null, so an enemy left over from an earlier normal run would stay where it was. It should park the enemy whenever the state is not already NOT_THERE. A test should play a challenge run, make the player fall, and check that the run keeps going. Probably it should also run a normal game first, then a challenge, and check that the enemy ends up in NOT_THERE.